In the hairball scrubbing minigame, pressing the mouse button after the pointer has moved while the button was up counts the jump since the previous frame as scrubbing. The first frame of a new press should contribute nothing, so progress reflects only real drag movement inside the hairball.

Right now `lastPos` is set to `mousePos` at the end of every frame, pressed or not. While the button is held, each frame compares `mousePos` against `lastPos`, and the color change happens only when the point is inside `_collider.bounds` and differs from `lastPos`. The existing comment says that updating while the button is up means a new press is measured from the last frame's position. The flaw is that the pointer can move a long way between that frame and the press frame (or teleport on touch input), so the first held frame probably registers a large, unearned movement.

The smallest fix is to reset `lastPos` to the current `mousePos` when `Input.GetMouseButtonDown(0)` is true, before the bounds check. The press frame then compares equal and adds nothing. The end-of-frame update stays in place. I also rewrite its comment, since it no longer describes how a press is measured. A test should check that a press landing inside the hairball, far from the previous pointer position, leaves `image.color` unchanged on that frame and that the next dragged frame does change it.